When an insemination done with a manually typed bull identity that the mating quality service does not know is reopened for modification from the estrus history, the app can crash. About a second after the bull identity shows as valid, the mating quality lookup fails, and that failure escapes as an unhandled exception. The modification screen should simply keep its indicators, such as the inbreeding degree, and the app should keep running.

The flow is simple to reproduce with the existing test helpers. I register an insemination for Lotti using "Manual entry" and type the identity 120.0009.0003.6 on the row after "[entry] : CH". I submit, go back, open "Estrus history" and tap the CH 120.0009.0003.6 entry. The modification screen opens. About a second after the bull field shows valid, it asks the mating quality for that bull. That bull is unknown to the mating quality, so the call fails. The failure is asynchronous, so the tap itself succeeds and a plain UI assertion would not catch the crash. It shows up only through the device host's unhandled exception path.

For that reason the test subscribes to DeviceHost.UnhandledExceptionRaiser and collects every exception it raises. I unsubscribe in a finally block so other tests are not affected. The subscription starts only just before the tap, so failures from the setup steps are not counted. Instead of stepping a fake clock, I let the app run for three seconds with Task.Delay. That comfortably covers the one-second wait before the quality lookup. I will still need to check whether the app's scheduling allows a shorter delay.

The test pins down two things. The collected crash list must be empty. After the failed lookup, the modification screen must still show "Inbreeding degree" under its heading, so the indicators are not torn down. The fix in the modification screen's quality lookup is probably to catch the failure and keep the current indicators. I still need to look at where that lookup is awaited.